When a poll answer has no DisplayOrder value, reading it fails and the poll's options are not loaded as expected. And when the custom list template is missing, creating a poll quietly produces no voting list, so votes fail later with no clear cause. Both should surface plainly instead.

Reading answers, the code calls ToString on item["DisplayOrder"] before Convert.ToInt32. An empty field comes back null, so the ToString throws and the loop ends early. Passing the raw value to Convert.ToInt32 makes null read as 0, which is what the companion answer reader does too. That fits the broader move across these files from ToString on fields to Convert calls. Other fields here, such as PollID and Created, still use ToString. I leave them alone because they are probably always filled.

When creating the vote list, the code looks up the template and only calls web.Lists.Add if ourCustomTemplate is not null. Otherwise it moves on silently, and later vote reads or writes find no pollResults list. I'd rather throw an exception that names nameTemplate and says no vote list was created, than carry on half-built. Just before that throw, I need to check that the "Rollback permissions states" step still runs when it fires. That probably means it needs a finally block. Tests should cover an answer with a blank DisplayOrder getting SortOrder 0, and a missing template raising that message.